In the PST softstarter `Calculate` method, the locals that hold the parsed frame sizes carry names that suggest the in-delta current column and a "PSEC" type. The same variables are also reused for the in-line branch. Anyone reading the starter-size comparison has to work out what is actually being compared. I want these locals to say what they hold: the size taken from the table's type designation and the size of the remaining starter. Behaviour must stay exactly the same. Both the in-delta and the in-line branches should read the same way.

Inside `Calculate`, four locals are declared at the top of the method: `inDeltaCurrentsLikePSEC`, `inDeltaCurrentLikePSECInt`, `typeLikePSEC` and `typeLikePSECInt`. In the in-delta branch, the first pair takes the table type string from `inDeltaCurrentsString[1]`. It cuts three characters starting at index 3, drops a trailing '-' so that two-digit sizes work, and converts the result to an int. The second pair does the same to `softStarters[0].Type`. If the starter size is less than or equal to the table size, `RemoveSoftStarterBelowRange` is called and the table designation is reported as `TypeDesignation`. Otherwise the larger remaining starter is kept. The in-line branch repeats this logic against `inLineCurrentsString[1]`, but it still stores the value in the variable named for in-delta currents.

That reuse is the real problem. A reader of the in-line branch sees `inDeltaCurrentsLikePSEC` and reasonably suspects a copy-paste bug, when the value in fact comes from the in-line table. The "LikePSEC" suffix is unclear in a method that works on PST types. It also hints at some comparison with another product that the code never makes. All the variable holds is a numeric size parsed from a type string.

I will rename the pairs to match their role: `tableTypeSize` and `tableTypeSizeInt` for the value from the current table, and `starterTypeSize` and `starterTypeSizeInt` for the remaining starter. The comparison then reads as "starter size ≤ table size", which matches the existing comment above it. These names don't mention delta or line, so they are accurate in both branches. I considered giving each branch its own set of variables. That would add declarations for no gain, since the meaning is the same in both places.

The code also invites a bigger refactor. The substring, trailing-dash and convert sequence appears four times and could become one helper that parses a size from a type string. I am holding off on that here. A pure rename is trivial to review and cannot change behaviour, while extracting a helper touches the parsing logic. That is better done on its own, with tests already in place.

The locals are method-scoped and declared once at the top of `Calculate`, so nothing outside the method refers to them. The rename only needs to cover the declarations and every use in both branches. The existing comment describing the substring rule and the size comparison still applies as written. The compiler will flag any use I miss, because the old names will no longer exist.

Tests should pin down the current behaviour for both branches, so that the rename, and any later refactor, is verifiably neutral. A starter whose size equals the table size should cause the removal and report the table designation, because the comparison is `<=`. A starter one size larger should be kept. Two-digit sizes, where the third character after the prefix is '-', should parse the same as three-digit sizes. Each case needs to run through both the in-delta and the in-line paths, checking that the in-line path reports `inLineCurrentsString[1]` as the type designation.